The optional logo is not always picked up; how the program folder path is written should not matter. Very high power readings also draw past the top of the energy graph instead of stopping at its edge. Both should behave, so the screen looks right.

The logo check builds its path by gluing "\logo.png" onto ExeLoc. If ExeLoc already ends in a separator, which a root folder or some ways of reading the start-up path can give, the result has a doubled separator. That is fragile at best. Path.Combine handles a trailing separator either way, so I use it for both the File.Exists test and the Bitmap load. That keeps the two using the same path. The centring and cropping logic after the load stays as it is.

In the plotting loop, Y1 is scaled by ScaleFactor * 2400 / ImpFactor and then clamped at 796. That cap is probably about twice the drawable height, so large spikes run off the chart. Clamping at 399 probably keeps the line on a chart about 400 px tall, with 0 at the bottom. The clamp runs after lastValue is stored, so a missing reading (-1) repeats the unclamped value and is clamped again, which is fine. The 399 is an inferred chart size, not a value defined anywhere. I still need to check the real plot height and whether the odd/even Y2 averaging uses the clamped value. A test should feed a reading large enough to go over 399 and check the drawn point stays inside the chart. It should also load the logo with ExeLoc both with and without a trailing backslash.